The rule-manager contract is declared inside the Identity implementation file, so anyone who wants to program against it has to depend on the Identity code. It should be available with the other shared framework contracts. Existing callers must keep the same members and generic constraints.

Today the file in Pridemex.Foundation.Identity declares the interface IRuleManager<TUser, TRule> right above RuleManager, which implements it. The interface has the members Criar, Vincular, Listar, ListarPorUsuario and ListarPaginado. Both types are constrained so that TUser is an IUser<TRule> and TRule is an IRule. Because the contract lives beside its implementation, it cannot be consumed or substituted without pulling in Identity. Other files are being moved onto the single Pridemex.NewFramework namespace instead of sub-namespaces such as Data and Extensions.

I will delete the declaration here and let RuleManager resolve the contract through a using for Pridemex.NewFramework. RuleManager keeps its constraints and its implements clause. The relocated interface must keep the same five members and the same where clauses, or RuleManager stops compiling. Any code that refers to IRuleManager probably needs a look, in case it lacks that using. Compiling RuleManager against the moved interface, plus one resolution of it through the container, would confirm the wiring.